When a player enters a challenge room from the fishing invite, the room info window shows the room's name but not its entry fee or a sign-up prompt. The window should show the challenge fee (1000 gold for the PvP Arena) and a sign-up label, so players know the cost before they join.

Today the invite flow for job 22 works up to the room info window. Clicking GameNotify/btnEnter sends a DesignRoomInfoRequest for room 201, and RoomInfoWin fills roomNameLabel with "PvP Arena". The test checks only that request and that name. Nothing confirms that goldLabel carries the challenge fee or that the button label reads the localized sign-up text (LanguageMgr.getValue(130118)). That text probably goes unset because the window's fill path for challenge rooms stops after the name. I still need to look at the room-info handler in the other files to see where the fee and label should come from. That is probably the room 201 data the server returns.

I'll widen OpensTheChallengeInvite rather than write a separate test. The same WaitFor snapshot of RoomInfoWin can carry all three assertions: the name, goldLabel equal to "1000", and the Label text equal to the localized string. Looking the string up through LanguageMgr keeps the test independent of the locale instead of hard-coding the text.